The update-step classes pass bare integers (1, 2, 4, 5) to their base constructors to say what kind of step they are. Nobody can tell which number means what without hunting through the base class. The type codes should be readable by name so they are hard to mix up.

UpdateOneUpdateRegistor tells its base class it is a registry update by passing the literal 5 in all three constructors: the string-value one, the int-value one, and the rollback-only one. The same habit runs through the sibling classes. UpdateOneDeleteFile passes 1, UpdateOneComFile passes 2, and UpdateOneRunExe passes 4. Nothing at the call site says what these numbers stand for. A typo would silently turn a step into a different kind and probably break how it is saved or replayed during rollback.

I'll refer to named constants on the shared base instead: TypeUpdateReg here, and TypeDeleteFile, TypeUpdateCom and TypeRunExe in the siblings. Each must keep exactly the old value, so nothing already persisted changes meaning. Any other place that still tests these numbers, such as code that builds a step back from a backup record, still needs a look. A test should check that each step type still reports the same integer code as before, including steps built through the rollback-only constructors.